In the grid editor, a list property that is split into one column per item gets the wrong type on every item column. The columns are typed as the property descriptor's own class instead of the list's element type. The result is that item columns cannot be edited or formatted correctly. Each item column should report the type of the list's elements.

When MultipleColumnPropertyCount is positive, the code builds one MultipleItemPropertyDescriptor per index. It passes in propertyDescriptor.GetType(), which is the runtime class of the descriptor and has nothing to do with the data. That value is then returned as the column type, and the comment on the getter even describes it as "the type of the wrapped descriptor object, not the element type". Anything downstream that picks editors or converters from the type gets a meaningless answer.

I'll get the type from propertyDescriptor.PropertyType. Arrays go through HasElementType and GetElementType. For everything else I look for IList<> on the type itself or among its interfaces. I include the type itself because GetInterfaces does not return the type when it is an interface such as IList<int>. When neither applies, for example a non-generic IList, I fall back to object. I'll also fix the getter comment. The Concat and FirstOrDefault calls need System.Linq, which may still need to be imported. Tests should cover an array, a List<T>, an IList<T>-typed property and a non-generic list.